When a result table has a real DateTime column, the display-formatting step tries to write formatted text back into it. A typed column cannot hold that text, so the dates break. Typed date values should stay as they are, and text columns should still be formatted.

Today `FormatColumnValues` returns early only when the column is missing or the cell is null or `DBNull`. For names starting with "datetime_" it always calls `FormatDisplayDateTime(value)`, whatever formatter was passed. The result is a display string, and it probably goes back into `row[columnName]`. When the table types the column as DateTime, that string cannot be stored there. Parsing back into a DateTime would undo the formatting.

I could convert such columns to string first, but the grid displays DateTime values itself. I expect the report mapper and the export also format them, so they want the real DateTime and should receive it.

So I skip any column whose `DataType` is not string. This also leaves other typed columns, such as numeric ones, untouched, which is right because they can't hold text either. I'll reword the comment to match.

Tests should check four things: a DateTime-typed "datetime_" column keeps its DateTime value; the same name as a text column still gets formatted; a missing column does nothing; and null cells do nothing.